On position-number marks, the leader's arrowhead (for example the closed dot) is drawn at the wrong end of the line. It should sit on the first picked point, the part being marked, not at the label. As it is, drawings point away from what they annotate.

SetLineEndStyle always sets the arrowhead position to ArrowheadPositions.End, and its summary says the end style belongs to the end of the leader, "which is the first picked point". That contradicts how the line is built. In the test the leader runs from (0, 0) to (50, 20), and the label is centred near the far point. So the first picked point is the line's start, and a head at End lands under the text. The fix is to set ArrowheadPositions.Start and correct the summary. I am not reversing the line's points, because the label layout and the other geometry depend on that direction.

The existing test should assert "arrowhead ClosedDot 3 x 1.2 at Start" for that leader. While I'm in this code I'll also dispose the measuring System.Drawing.Font once measuring is done. The view code's empty catch blocks should rethrow so failures show up instead of being swallowed.